Several interface declarations in the Avalanche assemblies name their base interfaces with a bare `Utility.` prefix, and many files carry `using` directives that nothing references anymore. This makes name resolution fragile and the headers noisy. The base interfaces should be named unambiguously, and the unused imports should go, with no change in behavior.

In the market depth file, `IMarketDepthData` and `IMarketDepthInfo` inherit from `Utility.RefCounted`. That partial name only works because the compiler walks the enclosing `DalleZo` namespaces and lands on `DalleZo.Utility`. If another `Utility` namespace or type becomes reachable, the reference could bind to something else or become ambiguous. Other files show such a risk: one aliases types from `DalleZo.Avalanche.Utility`. Spelling out `DalleZo.Utility.RefCounted` removes the guesswork. The file still imports `DalleZo.Utility`, so plain `RefCounted` would probably also resolve. I prefer the fully qualified name because the sibling files (Record, Charts, BooleanExpressions and the Live* searches) get the same treatment, and it stays readable next to `StatusSource`.

The `GWS.Messages` import and the `MDData` alias appear unused here. I still need to confirm that nothing in the rest of the file names `MDData` or any other type from `GWS.Messages` before I drop them. Nothing should behave differently, so a clean build of all the touched projects, with no new ambiguity errors, is the real check.